The BV recipients screen cannot be put together. Its list state has no way to receive the frame, grid or data source it works on, and most of its working fields are never set up. It also refers to recipient-type and list-type values by names that do not match the current enums. I want the state to be built against the frame and data source that the new recipients document creates, for the active list and for the history view. Its mode-of-payment filter should be filled in and start on its first entry. Saving and filtering should treat every recipient as a BV recipient.

Today RecipientBVListState is built from the controller alone. It stores mController, sets mVDate to null and stops there. The rest of the class relies on fields that nothing in that constructor fills: mFrame, mGrid, mDataSource, mHistory, mRoot and mStringList. The save path calls mHistory.SetLongDescription and reads mGrid cells. The filter builder reads mFrame.RecipientBVKeyVEdit and its neighbours. A state built this way would probably fail on first use. The base class is also never given the controller.

The fix is to have the constructor take what the document already owns: the list frame, the controller and a DataSource of Recipient and EmptyData. It passes the controller on to the base and takes the grid from frame.Grid. The working objects are created there as well: a fresh RecipientRoot, a RecipientTP, a TTntStringList and a VDate in place of null. The detail state gets the same kind of constructor, so both states follow one pattern. I could have kept the old signature and let the document assign the fields afterwards. I prefer that the state is never half-made. For the filter combo I give the state its own ModeOfPaymentEnumStringList rather than reusing the controller's, and select index 0. My guess is that the filter list's first entry means no restriction, but I still need to confirm that.

The enum references need renaming as well. The recipient type forced on save and used in the filter becomes TypeOfRecipientEnum.BV. The list-type checks become StateType.LIST and StateType.HISTORYLIST. The editability check relies on ordering: it blocks columns only while mListType is below HISTORYLIST. So I have to check that StateType still orders LIST before HISTORYLIST. If it does not, history rows would become editable, or the active list would lock up.

Tests should check four things. A newly built list state has the filter combo on index 0. A saved row always carries type BV, whatever its history held. The filter sets BV as its recipient type. IsCompanySelectable returns true only for the active list, and the history view stays read-only.